The form frmDocVRVR1 refers to the data-object library by the short, relative name `DataObjects.Library`. It also imports `Jallavik.Framework.EventArgs`, which the form probably no longer needs. This relies on how VB resolves partial namespaces, so it is fragile and fails or turns ambiguous when namespaces shift. The form should name that library unambiguously, as the other forms are being made to.

Two fields, doBackGroundARDataObject and cmdBackGroundARFillCommand, are declared with types written as `DataObjects.Library.Interfaces.IDataObject(Of DataSet)` and `DataObjects.Library.DataObjectCommand`. The compiler resolves these by walking the enclosing namespaces and the imports, including the Jallavik.Framework ones. That lookup can fail to resolve or become ambiguous if another `DataObjects` or `Data` namespace becomes reachable. The same thing is happening in frmDocDC, frmProMacchina and frmToolFT, which are getting `Jallavik.DataObjects.Library`, `System.Data` or `Framework.Data` prefixes. So I'll qualify both field types with `Jallavik.DataObjects.Library` rather than add a file-level import, which could reintroduce the same ambiguity.

The `Jallavik.Framework.EventArgs` import looks unused here and probably competes with `System.EventArgs` when names are resolved, so I'll drop it. Before building I still need to check that nothing in this form relies on that import. The test is simply that the project compiles with no ambiguity errors and the background AR fill behaves as before.